In the HUD item code, the private field that backs the out-of-mana state is misspelled as isOMM, while the public property, the label and the overlay all use "OOM". The name should be corrected to match, so readers searching for the out-of-mana logic find it and the typo doesn't spread.

The class keeps the out-of-mana state in a private bool, isOMM, next to the public IsOOM property, the oom overlay and oomLabel. The setter stores the value and toggles the overlay: it shows oom and oomLabel only when the flag is true and neither the oom nor the cooldown object is active, and it hides them when the flag is false and oom is active. The second letter in the field name is wrong, so it reads like a different acronym from everything around it. I'm renaming the field to isOOM rather than removing it. The setter's conditions depend on the stored value, so the backing field has to stay.

The field is private, so its uses should all be in this class: the declaration, the getter, and the assignment and two conditions in the setter. I still need to search the project for any reflection or serialization that refers to the name as a string. If none exists, behaviour is unchanged and no new test is needed. Any existing test of the overlay toggling, including the cooldown suppression, should still pass.